When an order line carries both the sales tax and the service tax, the stored amount for the service-tax row is wrong. It holds the running total of both taxes instead of the service tax alone. Editing a line's quantity or discount has the same fault: the "other" tax row is updated with the accumulated amount. The line's total tax is correct, but the per-tax rows saved with the order overstate the second tax. That matters wherever those rows are sent or printed. Each tax row should hold only its own amount.

Today, adding a line computes the sales tax into `MontoImpuesto` and stores it on `producto_impuesto_venta_seleccionado`. For the service tax, it adds `CalcularImp(...)` to that same running `MontoImpuesto` and then assigns the running sum to `producto_impuesto_servicio_seleccionado.MontoImpuesto` before inserting the row. So whenever a sales tax is also present, the service row's amount includes the sales tax. The edit path has the same pattern. After finding `ti2` with `ObtenerImpuesto` for `CodigoOtroImpuesto`, it accumulates into `MontoImpuesto` and passes `MontoImpuesto.ToString()` to `UpdateImpuesto`, so the other-tax row gets the combined figure. The cause in both places is one variable doing two jobs: it is the line's total and also the single tax's amount.

The fix is to compute each tax into its own value first, store that on the row, and only then add it to the line's running total. When adding a line, I assign `CalcularImp(...)` straight to the service row's `MontoImpuesto` and add that to the total. When editing, I introduce a local for the other tax's amount, add it to the total, and pass it to `UpdateImpuesto`. The line-level `MontoImpuesto` stays the same sum as before, so the line totals don't move. I also update the nearby comment to say that each row keeps its own amount. When only one tax applies, the behaviour was already correct and stays so.

A test should build an order with a product that carries both taxes, for example 13 % and 10 %. It should assert that the line and order tax totals are the sum, and that each stored tax row holds only its own amount. After editing that line, the test should check that the other-tax row still holds only its part. I should probably also check whatever reads these rows for sending or printing, since it may have compensated for the inflated value.